The permutation helpers in the string-extension code put values into local variables that are used only once. This adds noise without adding meaning. I want the entry points tidied so they read more directly, and the permutation results must not change.

The extension method צירופים_למילה converts the word to a char array, stores it in a local `str`, and passes that straight to GetPer. The single-argument GetPer overload creates the result list, stores `list.Length - 1` in a local `x`, and then calls the recursive overload with bounds 0 and `x`. Neither local is reused or given a meaningful name, so both are just indirection. I plan to inline them into the calls. That is a pure refactor, since evaluation order and the values passed stay identical.

I am not touching Swap or the recursive GetPer(list, k, m, lst). The inlined expressions are evaluated exactly as before, so edge cases behave the same, including an empty string where the upper bound is -1. A quick test should confirm that a short word like "abc" still yields the same six permutations in the same order, and that an empty input behaves as it did before.